The point-game console harness reports what is sent to the canvases that aren't built here: gate, leaderboard and guide. Today that reporting depends on an object made during scene setup, so it is only active when the scene is built that way. Repeated builds in one test process may stop or double the lines.

Each of those events should print exactly one line whenever the harness class is in use. Failed commands should be reported as errors through the game's log. `show` should stop listing every object's x position. This keeps the captured output predictable for the network and screen tests.

Right now the scene builder ends by creating a GameObject called "OtherCanvases" with an `OtherCanvases` MonoBehaviour. In `Awake` it registers four `EventCenter` listeners that log `OpenPointGameCanvas`, `OpenPHBCanvas`, `SetPHBCanvas` and `GoToNextGuid`. In `OnDestroy` it removes them. So the logging only lives as long as that object. The tests build the scene again and again within one process, and some network tests never build it at all. That ties the output to object lifetimes I don't want to reason about in every test. If an old scene's object isn't destroyed before the next build, each event is probably logged twice. If it is destroyed at an awkward moment, the line is missing.

These listeners stand for canvases the code doesn't contain, so they belong to the harness rather than to any one scene. I'll register them once in a static constructor on `PointGameScene` and drop the MonoBehaviour and its creation in the builder. Once per process is what I want: each event prints one line however many times the scene is built. The lambdas are never removed, which is fine because they live as long as the process. Without the typed fields, the generic arguments go on `AddListener<int>` and `AddListener<int, int>` so the lambdas get their types.

One edge worth noting: `GatePages` is a const, so reading it won't run the static constructor. The listeners only appear once something like `Main` or `Command` touches the class. The leaderboard test clicks through `PointGameScene.Command` after `StartScene`, so that should be covered. A test that only sends events without touching the class would see nothing, though. I should also check that `EventCenter` tolerates these registrations. An exception thrown in a static constructor would surface as a type-initialization failure and break every later use of the class.

Command failures are currently written with `Console.WriteLine`. I'll send them through `Debug.LogError` instead, so they appear the same way as other errors in the captured output. The network tests look for "Error: …" lines, which probably come from that path.

`Show` currently appends " x " plus the local x for any object not at zero. That clutters the listing, and the screen tests now read the page strip's position directly rather than asserting a viewport offset. I'll drop it and keep the scale suffix, and tighten the comment above it to match. `PageWidth` is used only in the `drag` clamp, so I'll inline 550f there. The clamp bounds stay at -(childCount - 1) times that width to 0.

For tests: clicking the leaderboard button should log "OpenPHBCanvas", followed by "SetPHBCanvas 0" and the rank from the server reply. Each should appear once even after earlier tests built scenes in the same process. A bad command should come out as an error line instead of a bare message. `show` output should no longer carry positions, so any test parsing it shouldn't rely on them.